Comparing render parameter sets throws when the other set is not file-based, for example one coming from a generic sensor, and also when a taxel-position or contour file name is missing. The comparison should simply report "not equal" in these cases instead of crashing, because callers only want a yes/no answer.

Right now RenderParametersAreEqual casts its argument straight to MatrixSensorRenderParametersBase. A different kind of render parameter object therefore raises an invalid cast, and null gives a null reference. It also calls ToLower on TaxelPositionsFile and ContourFile on both sides, so a null file name on either side throws as well. Comparing a set from a generic sensor with a file-based one is a legitimate question whose answer is "unequal", so an exception there is wrong. I will not wrap the call in a try/catch, since that would hide the real cause.

I'll use a type pattern match, which returns false for any other type and for null. Null-conditional ToLower on each file name keeps a missing name equal only to another missing name, and the case-insensitive match stays as it is. I'll update the summary comment to describe this. The test should call RenderParametersAreEqual on a generic sensor's render parameters against a file-based set and assert that it returns false without throwing.